In the tray app's update flow, the local that holds the install folder path is named just `install`. Next to `helper` and `tempUpdater`, that reads like a verb or an action, not a folder path. It is then handed to the updater as `--install-directory`. Rename it so it clearly names the directory. The update behaviour must stay exactly the same.

Once the user confirms the update prompt, the method trims the trailing separator from `AppContext.BaseDirectory` and stores the result in a local called `install`. That local is used twice. First it is combined with "TorvaRix.ServerGuard.Updater.exe" to find the helper. Later it is passed as the value of `--install-directory` in the argument list built for the elevated updater process. The short name blurs the difference between "the folder we install into" and "perform the install". That matters here, because the nearby comment is about keeping the running updater out of the install folder it is given.

I will rename the local to `installDirectory` so it matches the argument name it feeds. The rename is purely local: both uses change together, and the trimming, the path combine and the argument order stay as they are. No other file refers to this local, so nothing else needs to change with it. A test would only need to confirm that the started updater still gets the install folder, with no trailing separator, as the value right after `--install-directory`.